The single-button error popup passes the error code as DefaultPopupPage's third text, and that third text is actually the cancel button. So errors with a code show a stray second button labelled with the code. The code should appear under the message instead, with only the OK button.

ShowDialogAsync currently builds a DefaultPopupPage from title, message, errorCode (or an empty string when it is null) and okButtonText. The old doc comment assumed the third argument was an error-code slot. In DefaultPopupPage that third text is the cancel button. So any call with a non-empty code gets a cancel-style button whose label is the code, and it may return a different PopupDialogResult than the caller expects from a one-button dialog. When the code is null or empty, the empty string probably hides the button, which is why the bug only appears when a code is present.

I don't want to change DefaultPopupPage, since other callers may rely on its parameter order. I will always pass String.Empty as the third text. When there is a code, I append it to the message after Environment.NewLine. When it is null or empty, the message stays unchanged, with no trailing newline. The doc comment needs updating to match. A test should check that the code shows in the message text and that no cancel button appears.